In the store screen's skin section, each full skin card is instantiated and added to the list, but its setup, its show on the skin screen, its focus handler and its countdown subscription all land on whatever card sits at position 1. With more or fewer cards than expected, the new card stays uninitialised and another card gets reinitialised or double-subscribed. Each new card should set up only itself, however many skin offers the store holds.

While building the skin section, the code instantiates skinFullCard, zeroes its local position and appends its RectTransform to skinRT. It then reaches back into the list with a fixed index of 1 for everything else: Init, InitSkinFull with the iapList entry's key, visual settings and rewards, the BaseInit and Show(0.1f, true) pair when shouldSwitchToScreen is ScreenType.skin, the onMoveFocusEvent assignment and the subscription to purchaser.onChangeCountdownEvent. That only works when the new card happens to end up second. If skinRT holds a different number of entries before this point, or several skin offers pass through the loop, the wrong card gets the data. Each pass also adds another countdown handler on that same card. If the list has one element, index 1 throws.

The card I want is the one I just appended, so I take skinRT.Count - 1 right after the Add and keep it in a local for all the calls. Using the GetComponent result on skinFullCard directly would also work and skip the lookups. Keeping the list index changes less of the current shape and plainly ties the setup to the entry just added. Each card then subscribes once to the countdown event and gets its own focus handler.

A test should build the store with several full-skin IAP entries, then check that each card in skinRT carries its own key and skin type. Each card should get exactly one countdown subscription. With only one skin offer, nothing should throw. The skin-screen show path should show every new card, not just one.